In the attacker manager's edge check, the two locals that track how far the alive attackers reach toward each side of the screen are called `playerXPosition` and `enemyXPosition`. Both hold attacker positions, though, one for the leftmost attacker and one for the rightmost. The names suggest a player and an enemy, and that confuses anyone who reads or changes the direction-reversal logic. The variables should carry names that say which side of the formation each one tracks. The behaviour must not change.

The edge check begins with two floats, one at -1 and one at 1. It loops over `attackerList`, and for each attacker whose `isAttackerAlive` is true it lowers the first value when the attacker's x is smaller and raises the second when it is larger. The comparisons are chained with else-if, so one attacker can update only one side. After the loop, it calls `ChangeAttackerDirection()` when the left value is below `posScreenXLeft+2` while `moveDirection` is -1, or when the right value is above `posScreenXRight-2` while `moveDirection` is 1. Nothing here involves a player or an enemy. The names `playerXPosition` and `enemyXPosition` are simply misleading, and the trailing comments already describe them as the left and right screen-edge trackers.

I'm choosing a pure rename to `leftAttackerXPosition` and `rightAttackerXPosition`. I'm not taking the chance to restructure anything, such as dropping the else-if or seeding with the screen bounds. Any of those would change when the formation turns around, and this task is only about readability. Comparisons, initial values, margins and the loop all stay exactly as they are.

Both variables are locals inside this method, so the only usages to update are the loop body and the edge condition. Missing one would fail to compile rather than fail quietly. A quick search of the method for the old names should then confirm none are left. Since behaviour is meant to stay the same, the existing direction-change behaviour serves as the test. Attackers should still reverse at both screen edges in each direction. Dead attackers should still be ignored when finding the extremes.